The ReadPont and ReadLine methods take a BinaryReader but name the parameter myBinaryWriter. That is misleading to anyone reading or calling them, because it suggests they write data. Rename the parameter so the name matches what the methods actually do.

ReadPont and ReadLine each take a BinaryReader. Each one reconnects its shared tool to the current database through ConnectToDB and then passes the stream to the tool's Read. The parameter, though, is called myBinaryWriter, the same name used by the Write counterparts such as WritePont and WriteLine. It probably got carried over when the method pairs were written side by side. Behaviour is correct, but a reader who skims the signature or the call can easily mistake which direction the data flows.

The fix is to rename the parameter to myBinaryReader in both methods and update the single use inside each body. I'll leave the Write methods alone, since their name already fits their BinaryWriter type. Callers pass the argument by position, so nothing else changes unless some call site uses a named argument, which I still need to check across the project. No behaviour changes, so building cleanly is enough; existing read round-trip tests should pass untouched.